The Lumpy Space Princess test, which checks that every line is sassed once a round in any order, sets up a whole running game only to check one character's voice lines. It never uses that game, so the test drags the full level into a check about lines and rounds. The test should stand up only what LSP needs and stay focused on that. Its spelled-out generic list type should also be tidied.

Right now the LSP test calls Run() and stores the result in a local g that is never read afterwards. Everything else it needs it builds by hand: the LSP object with its animator, voice and lines, started through Scene.Start, then stepped with Host.Frame for 15 seconds while it records which clip plays. So the only thing Run() probably provides that LSP depends on is a tagged main camera. LSP likely looks it up through Camera.main, but I still need to check that in LSP itself. I'll replace the call with a GameObject named "Main Camera", tagged MainCamera, with a Camera component. That keeps the test independent of the level setup, which keeps growing. The assertion about rounds of three, and about the first line not always being the last of its round, stays as it is.

While I'm here I'll import System.Collections.Generic and write List<int> for the heard list. I'll also add two comments that are overdue. One in the game setup explains why the ground, voice and meters stay inactive: their own frames would run the whole level, while the player and camera only call into them. The other notes that the monster built in the helper belongs to the level, not to a chase's mob, which is why chaseRoot and motherEarth are null. The test should still pass with no camera-related errors reaching Host.errors.